Case files do not survive a machine whose culture uses a decimal comma, such as German. Under such a culture, numbers in a case change when the file is saved and loaded again on that machine. Files written on a machine that uses a decimal point, with values like 1.5, do not read back correctly either. This covers NURBS tooth surfaces (knot vectors and control points), tooth treatment translations, and attachment dimensions. Numbers in case files should round-trip exactly whatever the current culture is, so that cases can move between machines.

The only change here is a regression test. Some case-file types handle their own numbers: ToothSurface with KnotVectorU and Point4D control points, ToothTreatInfo with a Vector3D Translation, and Attachment with Width and Height read from XML attributes in ReadXml. These types probably format and parse doubles with the thread's current culture, through ToString() and double.Parse, instead of the invariant culture. Under de-DE, 0.25 is written as "0,25". That can split or break where commas also separate list or vector parts. An attribute like Width="1.5" then parses as 15, or the parse throws. The serialization code lives in other files, so I need to check each custom IXmlSerializable path and string conversion before I can say which ones are wrong.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and covers three cases. First, a ToothSurface round-trip through XmlSerializer with the existing Xml helper. It checks that the knot vector { 0, 0.25, 1, 1 } comes back intact and that Points[1,1].Z stays 0.5. Second, a ToothTreatInfo round-trip whose translation has fractional and negative parts, (0.5, -1.25, 0). Third, Attachment.ReadXml on an element that uses point decimals, to stand for a file written elsewhere. That last case matters because a round-trip on a single machine can pass even when the format is culture-dependent. Only reading a foreign file shows the asymmetry.

The culture is set directly on the thread and never restored. Other tests that run on the same xunit thread could inherit de-DE. Wrapping the test in a try/finally that restores the original culture would be cleaner, so I should look into that.